In ShipsPageItem, the code that fills the faction's active and passive powerup labels and icons uses the cryptic locals `po` and `pp`. This makes the layout code harder to read and review. The names should say plainly which powerup each one holds, with no change in behaviour.

Right now the layout method reads `faction.powerup` into `po` and `faction.powerupPassive` into `pp`. It then sets the name label, description label and icon for each of them. The two-letter names differ by one character, so it is easy to wire the passive powerup's text into an active label without noticing. A reader also has to check the field access to know which local is which. I'll rename them to `activePowerup` and `passivePowerup`, which match the label and icon fields they feed. I'm choosing this over a shared helper that fills a name/description/icon triple. A helper would change the structure more than a readability fix needs.

This is a local rename only, so the assignments, the existing comment about both powerups having to be assigned, and the call to `UpdateButton()` all stay as they are. The null-powerup precondition is also untouched. A test, if any, should only confirm that each label and icon still shows the matching powerup's displayName, description and icon.